Loading an attachment image keeps its file on disk locked for as long as the image is in memory, so the file cannot be moved, replaced or deleted while it is open. Separately, checking whether an attachment is an image crashes on paths with no extension; such files should simply count as non-images.

When an attachment exists on disk, the loader fills `at.MainImage` with `Image.FromFile(at.FileName)`. GDI+ keeps the file handle open for the lifetime of that Image, so the file stays locked until the image is disposed. Instead I read the bytes with `File.ReadAllBytes` and build the image with `Image.FromStream` over a `MemoryStream`. The handle is then released right after the read. The stream has to stay alive as long as the image, so I leave it undisposed on purpose. The thumbnail is still made from `MainImage` the same way. A test should open an attachment and then delete or overwrite its file while the image is still held.

`AttachmentIsImage` calls `Substring(1)` on `Path.GetExtension`, which throws when the extension is empty, as the old comment admits. I return false when the extension is null or empty, which also covers a null path. Tests should check a path with no extension, one ending in a bare dot, and a normal allowed image extension.